In the MPS result bill list form, several handlers use vague local variable names. There is `g` for the purchase-generation dialog, `set` for returned DataSets, and `tbill` for two unrelated bill helper classes. When reading the close, cancel, check and abandon handlers, you cannot tell which bill class is in play without scrolling back to the declaration. Please rename these locals so that each name says what the object is, and use the same name for the same type across handlers. Behaviour must stay exactly as it is: same queries, same messages, same dialogs.

The list form has a handful of methods that each create a short-lived object and work with it for a dozen lines. The button that opens the purchase-generation dialog creates a `Sc_MpsResultBill_CG` called `g`. It copies the current grid row into the dialog's text boxes and ID fields (`HSeHInterID`, `HSeHEntryID`, `HDeptID`, `HEmpID`, `HMaterID`, `HQty`) and then calls `ShowDialog`. The refresh routine and the push-down check both hold a `DataSet` named `set`. The close, cancel-close, void, un-void, check and un-check handlers, and the view handler, all declare a local `tbill`. That name sometimes holds a `ClsKf_InceptEntOutBill` and sometimes a `ClsSc_ProcessExchangeBill`.

That shared name is the real problem. `tbill.ShowBill`, `tbill.omodel.HChecker` and `tbill.CloseBill` read alike whichever class sits behind them. A reader has to check each declaration to know whether the handler works on the in/out bill helper or the process exchange helper. `set` is legal C# but reads like a verb or the property accessor keyword. `g` says nothing at all about the dialog.

I'll name by type. Every `ClsKf_InceptEntOutBill` local becomes `oInOut` and every `ClsSc_ProcessExchangeBill` local becomes `oExchange`, following the `o` prefix the form already uses for `oFrm` and `oSumGrid`. Each DataSet becomes `ds`, and the CG dialog becomes `oFrmCG` so it stays distinct from the `oFrm` field that holds `Sc_ProcessExchangeBill`. I considered one neutral name such as `oBill` for every helper, but that keeps the ambiguity I'm trying to remove. I also considered lifting the helpers to fields, but that changes lifetime and state for no gain. Plain local renames carry no behavioural risk.

The main edge case is the view handler. There the helper is not only called but also passed on as `this.oFrm.BillOld` and then set to null. Both of those uses must switch to the new name, or the build breaks. In the refresh routine, `set` appears in the null check, in the `DataSource` assignment and in the `Gy_BaseFun.GetTotalCols` call, and all three have to move together. In the push-down check, the null test, the row count and the `FCloseType` read must all refer to the same renamed DataSet. The `ref ClsPub.sExeReturnInfo` and `ref ClsPub.sErrInfo` arguments stay untouched. String literals stay identical, including the column names passed to `Fun_GetCol`, the SQL text and the message boxes.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. The public members of `Sc_MpsResultBill_CG`, `ClsKf_InceptEntOutBill` and `ClsSc_ProcessExchangeBill` are only referenced, never renamed. One side benefit is that the type-based names make plain which helper class each handler uses. Whether those are the intended classes for MPS result bills deserves a separate look rather than being folded into this rename.

As for verification, a clean compile is the first gate, since any missed occurrence shows up as an undeclared identifier. Beyond that, a quick manual pass should confirm behaviour is unchanged. Refreshing should still fill the grid and the totals row. Push-down should still refuse a closed MPS plan with the same message. Check and un-check should still report the same states. Close, cancel, void and un-void should still show their success messages. Opening the view dialog should still show the selected bill. The CG dialog should open with the row's values pre-filled.